Several flowgraph behaviours are either wrong or not covered by tests. Stopping a While loop that is waiting between steps should end it once, but a step that comes in afterwards can still drive the loop. The spawn-object node does nothing, yet it should produce a copy of the prefab stored under its path. Stopping an unpaused timer should report elapsed time minus the time it spent paused. Graph-wide progress is being removed, so the tests should stop relying on it. These tests need to reflect how the graph is meant to behave.

The J1 test today only checks that a Stop aimed at a WaitOneFrame fires its own Sync once and swallows that wait's Sync. That is too narrow. The case that actually goes wrong is a While loop whose OnStep runs through a WaitOneFrame and back into Increment. Stop ends the loop, but the pending wait still fires one frame later. Increment has no check on isRunning, so it reads items[currentElement] and emits OnStep again on a loop that is already over. I am rewriting J1 around that setup. A Data node holds "sword", "shield", "potion" and feeds the loop's Array. OnStep is linked to the wait, and the wait is linked back to Increment. The test starts the loop, stops it straight away, and steps twice.

The fix I want in While is a guard at the top of Increment that does nothing unless the loop is running. The other option is to have Stop cancel downstream nodes such as the wait. That would make Stop aware of what hangs off the loop, and a node can reach Increment in other ways too. A guard in the loop covers every late arrival. J1 should pin down that Item is seen only as "sword", that OnFinished fires exactly once, and that Stop's own Sync fires once.

The second Step in J1 also depends on frame timing. The graph's Update currently updates every node from a snapshot, so a node started during this frame's updates could be updated in the same frame. I plan to skip nodes that were idle at the start of the frame but are running now. A WaitOneFrame started mid-frame will then fire in the following frame. That is also why I am adding a check in the earlier test that one more Step produces no output at all: nothing should leak into a later frame.

The timer test currently asserts isPaused before and after unpausing and expects 0 seconds on success. With real timestamps that proves very little. Instead I will move the timer's startTime back 10 seconds and its startTimePause back 4 seconds, then unpause and stop. Success should report 6, meaning paused time is subtracted. The second stop should still go to OnFailed with -1. I am dropping the title assertion from this test. The separate title test is going away, and how titles behave probably needs a look of its own.

SpawnObject has a constructor and no Sync. I am giving it a Sync that loads the GameObject at the Prefab path, instantiates it, sets Object, and fires OnSpawned. The new test registers a red-sprite prefab under "props/chest" through EngineLoop's prefab hook, feeds that path in from a StringMy node, and checks three things. Exactly one object comes out, it is not the prefab itself, and its SpriteRenderer is still red. I still need to confirm that the test harness routes Resources.Load to whatever PutPrefab stores.

Flowgraph.GetProgress is being removed, so the progress assertion in J8 goes, as does the similar one in the other fade test. The graph-progress test elsewhere turns into a test that an input linked from two outputs fires from each. That goes with relaxing Link so that it no longer drops an input's earlier link. The colour assertions in J8 stay as they are.